The zombie's third attack fires when the target is farther away than its range, not within it, so the zombie launches it from out of reach. The third attack should only trigger when the target is within its range and its cooldown has run out.

Two places in AI_ZOMBIE_ATTACK3 pick the third attack. The first is the branch that switches into AISTATE.ATTACK. It checks distance0>_attack3Range and ignores the cooldown, so any target beyond that range keeps sending the zombie back into the attack state. The second is the attack routine itself, which checks distance0>_attack3Range && _attack3Cooltime<=0. It turns toward the target and, if _isAutoAttack is set, sets attackState=3 when the target is out of range. Both comparisons are inverted relative to what a range check means.

I'll change both to distance0<=_attack3Range && _attack3Cooltime<=0, so entering the state and performing the attack agree. Adding the cooldown to the state switch stops the zombie from flipping into ATTACK repeatedly while attack3 is still cooling down. These branches sit after the attack and attack2 checks, so closer-range attacks probably still take priority. A test should check three cases: no attack3 just beyond the range, attack3 exactly at the range with the cooldown at zero, and no attack3 while the cooldown is still positive.